In Idea Surf, if I step to the next stock and then go back to look at an earlier one, surfing holds for review, as it should. But pressing Play after that doesn't get surfing going again: the surfer doesn't come back as running with the Pause button showing. Play ought to leave looking back and carry on surfing from the live plan. Resume is the same: it should end the review hold and continue. Right now looking back leaves the surfer stuck until something else clears that hold.

Play already calls _plan.Live() before starting the pacer, and a comment there says this is so the next stock follows the live plan and not the one being reviewed. But the pacer's SurfHold.Review flag that Back set is never cleared. So _pacer.Start(Now()) starts with a hold still in place, and IsRunning probably stays false. Resume has the same gap. It sets the interval, goes live and starts, but the review hold is never released.

My fix is to release SurfHold.Review on the pacer right after _plan.Live() in both Play and Resume, before Start. I'm not clearing every hold here. A pointer hold has its own handling through LetGoOfAStalePointerHold, and other holds may be legitimate. In Resume I'll also move the interval assignment so it comes after going live. That way IntervalFor(_plan.Current) reads the live current stock and not the reviewed one, which keeps the comment's promise that Resume uses "the current stock's own interval".

The test should run the whole user sequence through IdeaSurfer, with the timer off and a fixed clock. The sequence is Play, Next, Back. First it asserts that Holds includes Review, then it presses Play again and asserts IsRunning and ShowsPause. The surfer needs a surf source, so I'll add a small fake top-list source with three symbols ranked best first, returning null for its window. State load and save are stubbed, and the pointer and lookup checks report false, so no other hold gets in the way.